On the modify-VLAN dialog, clicking Apply Changes again while a previous apply is still working starts another modification alongside it. That can apply the same VLAN change twice or let two runs overlap. A click during a running apply should be ignored.

Right now ApplyChangesButton_Click creates a new Thread on ModifyingVLAN and starts it, and nothing holds on to it. The controls are disabled only inside ModifyingVLAN, so there is a gap after the click before they go grey. A quick second click in that gap starts a second thread against the same VLAN. I could disable the button in the handler itself, but then I would have to work out every path where ModifyingVLAN turns controls back on. I'd rather make this match the other dialogs that get the same fix: keep the last thread in a field, m_ModifyThread, and return early when it is non-null and IsAlive.

Everything here runs on the UI thread, so the check and the assignment cannot race with each other. Once the thread finishes, IsAlive is false and the next click works again. The doc comment has to change, because it currently says a second click can start a second thread. A test should pin down that a click during a run starts no new thread, and that a click after the run finishes starts one.